The eMMC driver classes are cluttered with casts that no longer do anything. DataWidth is cast to SdDataWidth, and regions and operations are cast to base types they already are. The casts should go without any change in behaviour, so the code is easier to read and maintain.

In this file, building the parameters object casts this.DataWidth to SdDataWidth. When the firmware-update region is set up, FirmwareUpdate is also cast to MemoryRegionV3 just to reach its Operations list. I expect both casts are leftovers. DataWidth probably already has the SdDataWidth type by now. FirmwareUpdate is built as a MemoryRegionV4, so it should already expose Operations without a downcast. I still need to confirm that the declared types really match. If DataWidth were an int or a different enum, dropping its cast would not compile. If the field or property type of FirmwareUpdate doesn't expose Operations, the same applies.

The same clean-up belongs in the sibling driver classes. Those have the same DataWidth cast in their parameter initializers, IOperation casts on PreRegionOperations entries and EraseOperation, MemoryRegionV3 casts on UserV4, EmmcParameters casts on Parameters, and a long cast on flashSize. Removing them all together keeps the drivers consistent. No runtime behaviour should change. A build plus the existing programming and firmware-update flows should be enough to check it: the firmware-update write operation still gets added to the region's operation list.